When a trap's step comes up and the player faces its direction, the trap's animation coroutine restarts on every frame until the trap deactivates. Overlapping runs fight over the trap's transform. The trap should animate exactly once per trigger, then deactivate cleanly.

Update checks whether number + 1 equals sys.Step and whether Player.Direction matches this trap's Direction, and if so calls StartCoroutine(StartAni()). Nothing stops it from doing that again on the next frame. The coroutine loops while control is 0, restores Trap.rotation to record and only then deactivates the object. So for every frame in between, another copy starts. Each copy moves the same transform, probably leaving the trap's final position off by some multiple of the intended movement. I want one run per trigger.

I'll add a private started flag. Update requires it to be false, sets it right before starting the coroutine, and StartAni clears it just before SetActive(false). Clearing it there lets a pooled trap trigger again after it is reactivated. Checking control instead would not work, since it is only 0 or nonzero inside the loop. A test should check that after a correct input the monster is inactive and its y has moved by exactly one animation's worth, 1.2 in the existing game test.